Across the game scripts, every access to a shared manager is spelled out as SingletonMonoBehaviour<LevelData>.Instance, SingletonMonoBehaviour<LevelController>.Instance and so on. In the health/reputation controller a single line can repeat the wrapper three times, which buries the actual logic (reputation thresholds, chapter checks, star bar state) and makes the code tiring to read and review. I'd like these accesses written in the plain, short form through the manager's own name, consistently across the scripts, with gameplay behaving exactly as it does today.

Right now HealthController reads every shared value through the generic base class. Start checks SingletonMonoBehaviour<LevelData>.Instance.chapter == 0 to pick a currentRep baseline of 1.0 or 0.5, then fills goalText from levelProfitRequirement indexed by levelIndex. FixedUpdate drains LevelController's reputation by depletionRate times level when more than a second has passed, chapter is above 4 and the game has started. CheckRep scales repBar by reputation/100 and sets repStarAcquired against 100 minus singleBarLength for the chapter. The logic is fine. The problem is that the long spelling of each accessor makes every one of these lines hard to read.

The cause is only style. HealthController is declared as SingletonMonoBehaviour<HealthController>, and the managers it talks to probably follow the same pattern. In C# a static member declared on a generic base can be reached through the derived type's name, so LevelData.Instance resolves to the same static property as SingletonMonoBehaviour<LevelData>.Instance. Writing it the short way changes nothing at runtime. The same object is returned, with the same lazy lookup or null behaviour the base class already has.

I could add static helpers or cache the instances in fields in each script. I'd rather not. Caching would change when the lookup happens, and in Start or Awake order that can matter if a manager isn't ready yet. Helpers would add new names for something that already has a perfectly good one. Dropping the wrapper and keeping every call site otherwise untouched is the smallest change that gets the readability win without any change in behaviour.

The edge case I need to check is whether any of these classes declares its own static Instance, or a member of a similar name, that would hide the inherited one. If LevelData, LevelController, TutorialController, RecipeController or GameData did that, the short form would bind to the hiding member and could behave differently. I also need each of them to actually derive from SingletonMonoBehaviour of itself. Otherwise TypeName.Instance won't compile, or worse, would point at a different static. I still need to look at each of those declarations before I rely on the rewrite.

The same rewrite has to happen everywhere the long form appears, not just here. That includes the serving-table drag handlers with their tutorial guard on soupHasDragged, the tutorial state machine, the drink tray open/close logic, and the drink slot locking and upgrade-tier lookup into GameData's purchasedDrinks. There are probably more scripts beyond those. Doing them all at once keeps the codebase consistent. Conditions, comparisons and indices must be copied exactly: slotNumber-1, the >3/>4/>5 per-chapter limits, the > 4 chapter gate on depletion.

For verification, the first check is that the project compiles cleanly. A compile failure would expose any class that doesn't inherit the base. Beyond that, the behaviour should be pinned down and unchanged. Chapter 0 should start the bar baseline at 1.0 and other chapters at 0.5. Reputation should drain only from chapter 5 on once the game has started. The star should flip on only when reputation exceeds 100 minus the chapter's bar segment. Drink slots should lock per chapter as before, and tutorial gestures should stay blocked until soupHasDragged is set.